Cancelling a complexity reduction that starts over from the original model loses the stored mapping from reduced structure ids to original ids. A later, lower-level reduction then maps its structures to the wrong ids. A cancelled or failed run should leave the previous state untouched.

Right now, when `TargetComplexityLevel` is raised, `Reduce` picks `originalModel` as its starting point and clears `ReducedStructuresIdWrapper` before the reduction runs. If the token is cancelled, or the task fails, `onReductionFinished` never stores a new mapping, so the mapping stays empty while the current reduced model is still the older, more reduced one. The next lower-level reduction then starts from that reduced model. In `onReductionFinished`, an empty `ReducedStructuresIdWrapper` is read as "this result came from the original", so the new result's ids are taken as original ids even though they point to intermediate ids.

I'll remove the early `Clear()`. I also won't infer the origin from whether the mapping is empty. Instead, `Reduce` passes whether `localThreeDModel == originalModel` into `onReductionFinished`, and the mapping is replaced there only after `ThrowIfCancellationRequested` has passed. That way a cancelled run keeps the previous mapping. For the test, I'll reduce to 50, start a reduction to 80 and cancel it, expecting an `OperationCanceledException`, and then reduce to 20. The later checks should confirm that the result still maps correctly to original ids.